When the real scan engine is in use, pressing update only asks the engine to refresh its own definitions. The app's own copy of the signed definitions is never downloaded or applied in that case. Updating should always install the signed definition feed for the app, and then bring the engine up to date from that same feed. Otherwise the app and the engine can drift apart.

Today the non-database branch of the update command splits on S.EngineIsTest. With the test engine it downloads through S.Updates.ApplyAsync, with progress, and shows the result. With the real engine (pavscan) it skips that entirely and just calls S.Engine.UpdateDefinitionsAsync, setting Status to the engine's message. So on real installs the app's signed feed is never applied. pavscan keeps its own copy of the definitions, so it needs the same feed as well. I'll make the ApplyAsync path unconditional. Afterwards, only when the engine isn't the test one and the result is Applied or UpToDate, I'll also run the engine update.

I won't let the engine's success message overwrite the feed result that Show already displayed. I'll log it, and only replace Status when engineResult.Success is false. Then I'll refresh S.EngineInfo the same way the other branch does, swallowing InvalidOperationException. A failed or rejected feed apply should not push anything into the engine. The finally block stays as is. A test should check that the test engine never triggers UpdateDefinitionsAsync. It should also check that a failed apply skips it, and that an engine failure surfaces in Status.